The diagnostics view model, and the download view models changing with it, use a compact one-line property style that does not match the sectioned, explicit-setter layout the team wants for view models. Bring them into that uniform layout so they are easier to read and review side by side. The properties and commands must keep notifying the UI exactly as they do today.

Right now `DiagInfoViewModel` declares its fields, commands and label properties in one flat block. `LogContent` is an expression-bodied property that calls `Set(ref _logContent, value)` and then always raises `LogHtml`. I want fields and public members grouped into regions and each notifying property written out as a full getter and setter: compare against the backing field, assign, and raise the property's own name. The command auto-properties get an explicit `= null` initialiser, which changes nothing at runtime. I'm keeping the same shape in the download view models so all of them read alike.

The main risk is quietly changing notification behaviour. For `LogContent`, `RaisePropertyChanged(nameof(LogHtml))` stays outside the equality check, so it still fires on every assignment, as it does today. For strings, `!=` is an ordinal value comparison, which I expect matches the equality `Set` uses. In the other file, `IsBusy` uses `Set`'s return value to raise `SettingsEnabled`, so its rewrite needs a look to make sure that notification survives. A `double` compared with `!=` probably treats NaN differently from `Set`, which is worth noting. A test should pin down three things. Assigning a new `LogContent` raises both `LogContent` and `LogHtml`. Assigning the same value raises only `LogHtml`. `LogHtml` still wraps the HTML-encoded text in a pre block.